Many files in the Purchasing view-model layer carry `using` directives for namespaces they no longer reference. This adds noise, makes the real dependencies of each class harder to read, and produces unused-import warnings. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

This data view-model in `EvraTo.Framework.Purchasing.ViewModel.Data` imports `EvraTo.DataServices.Shared.Exceptions`, `EvraTo.Framework.Common.Exceptions` and `EvraTo.Framework.Common.ViewModel.Attributes`. As far as I can tell, nothing in the class uses their types any more, probably because exception handling and attribute use moved elsewhere over time. Sibling files in the Purchasing view-model folders have the same kind of leftovers, such as `Resx`, `Module.Remoting`, `Messaging` and `To_Do_List` imports. So I am treating this as one sweep across the folders rather than fixing a single file.

I am only taking out directives that the compiler or IDE reports as unused. I am not reordering or regrouping the ones that stay, so the change stays easy to review. The main risk is that an import is used only by an extension method, or only through attribute shorthand such as `[Foo]` resolving to `FooAttribute`. Those uses are easy to miss by eye, so a clean build of the project is the real check. No new tests are needed, and the existing tests should pass unchanged.